The water sort menu test, and the sliding puzzle one beside it, still open their game by hand. Each one loads the Loader scene, accepts the terms popup, taps the game's tile, drags the difficulty slider, taps Play and then looks up the game's clone. The shared menu helper already does most of this, but it cannot set a difficulty. The tests should reuse that helper so the steps are not copied around and cannot drift apart.

GamesFromMenu.Start(id) already loads Loader, taps through to the game, taps Play in the GameDifficultyPopupView and returns the object under Main/Game/Container. The water sort test needs an easier level, so it drags the slider 300 units left. The sliding puzzle test needs the five-by-five board, so it drags 300 units right. That one step is why both tests copy the whole flow. I will give Start an optional float offset that defaults to 0. A nonzero value drags the slider handle by Vector3.right times the offset before Play is tapped, so a negative value means easier. The water sort test then calls Start("waterSort", -300f) and keeps the returned object in `game`. It no longer needs its own Find on the clone or the SceneManager using. The sliding puzzle test does the same with 300f.

I considered separate easier/harder helpers or an enum, but a signed offset matches the drags the tests already do. Callers that pass no offset behave as before. Start probably finds the clone straight after the tap, before the run that follows. That differs from the old tests' order, which ran the loop before looking up the clone, and it is worth checking. The test should still read "001" in the level text after the easier start, which shows the drag still takes effect.